The save tests assemble the game by hand: they instantiate the databases and SaveManager from their prefabs and call Init themselves, so they never check that opening the menu scene actually sets up saving. Each test class also repeats its own fresh-start setup. The save tests should start the game the way the program does, by loading the menu scene, and confirm that a save file exists afterwards. The check that no pack exists past the last one should hold even when the player has every star. Scene-data handling belongs with the level select tests.

Today the SaveTests constructor calls Player.Reset, creates a unique temp folder and points Player.PersistentDataPath at it. StartGame then instantiates Database, ConfigDatabase, SaveDatabase and SaveManager from Resources and calls saveManager.Init itself, and Restart repeats the reset on the same folder. That copies what MenuController is supposed to do rather than exercising it. If the menu stopped creating the databases or calling Init, these tests would still pass. StartupTests has its own fresh-start routine on a temp folder too, and the level select work needs one as well.

I want one shared helper that starts the program from nothing and returns the data folder, and that can start again on a folder it is given. SaveTests can take its dataPath from that helper in the field initializer, which makes the constructor unnecessary, and Restart becomes a call to the helper with the existing dataPath followed by StartGame. StartGame itself turns into SceneLoader.LoadLevel(2), one Player.Step, and a return of SaveManager.Instance. I considered keeping the prefab instantiation and only moving the reset into the helper, but then the tests still wouldn't prove that the menu wires SaveManager up, and that is the point of going through the scene. One step should be enough, because the menu's Awake and Start should have run by then. If SaveManager.Instance comes back null, the menu's startup order needs a look.

Because the scene now does the setup, the first test should assert right after startup that the save file named by SaveDatabase.saveFileName exists in the data folder. That pins down that a fresh start writes a save and doesn't just hold one in memory.

The assertion that pack 3 stays locked is too weak as it stands. It runs straight after PurchaseLevelPack(2), when the player has almost no stars, so it would pass for the wrong reason. I'll move it to the end of that test and first complete all 15 stages of the three packs (stage / 5 for the pack, stage % 5 for the level, each won with 10 points). Then I assert that GetTotalCollectedStars reaches ConfigDatabase.Instance.progressConfig.levelpackRequirements[3], so the star requirement really is met, and only then that IsLevelUnlcokked(3, 0) is false. The lock has to come from there being no fourth pack, not from missing stars. This assumes each of the first three packs has at least five levels and that a win with 10 points gives enough stars. If the new star assertion fails, that assumption is what to check.

SceneDataReachesTheMenuBeforeItsStart tests the menu's handling of scene data, not saving. The new level select tests cover the same thing more fully: they pass a StageData under MenuController.LevelToSelectData and check that the menu opens on that stage's pack. So I'll drop it from here, along with the System.Collections using that only Hashtable needed. The file's header comment should stop mentioning SceneLoader's data. The level select tests call SceneLoader.LoadLevel with the data as the second argument, so the loader's overloads probably change alongside, and callers elsewhere need checking.

The level file tests further down still rely on Player.PersistentDataPath pointing at dataPath, so the shared helper has to set that path the same way the old constructor did. A restart on the same folder must keep its files and reset everything else.